Sending a transfer model to disk always packs every file matched by its file lines, even when "UseBitArchive=1" is set in the model. That option should make a disk send carry only the files whose archive bit is set, meaning files changed since the last send. After a successful send those bits should be cleared, so that nothing is left pending and a repeat send only picks up later edits.

As I understand it, SendDisk gathers every file matched by the model's file lines, such as GPATH\T4Bit\*.txt, and writes them into the .g7data archive on the drive. The UseBitArchive setting is probably read from the model header but ignored on this path. I need to find where SendDisk builds its file list and filter it on the archive attribute when the flag is on. After the archive is written, I need to clear the attribute on the files that went in. Clearing only after a successful write matters: if the send fails, the files must stay pending. I should also check that SearchLocalFiles uses the same bit rule, so that after a send it reports nothing left.

Edge cases I need to handle. On a first send the files are freshly written, so their archive bits are set and both files should go. If nothing has changed, the send may produce an empty archive; I'll need to check that this is still treated as success. The test should cover three things. The first send carries both a.txt and b.txt. After that, SearchLocalFiles returns false. When only b.txt is rewritten, the second archive holds exactly GPATH/T4Bit/b.txt.